Splitting the rebar grid into component groups is broken. Converting rows to a table either fails outright or fills the group records with the wrong fields. The parsed 加工结构串 is read from the annotation cell instead of the sketch. 筋原图 and 画生箍 have nowhere to land. The GJData records receive their values in the wrong order, and 筋名 is passed in a slot the record does not expect. Writing a merged formula back also targets the 筋到位置 column instead of the sketch column. Grouping, including the EH/ES/EI special rows, needs to give correct, complete records again.

DgvGJToDataTable builds its table from CreateDataTable and then appends two extra columns, "标注" as int and "修饰" as a list of string arrays. The per-row annotation is parsed once and cached in the 标注 cell's Tag. That Tag is then stored at DT.Columns.Count-2. The trouble starts at the parse: the code hands the 标注 cell's Value to JTU.ReadData. Elsewhere, for example in ComputeRow, JTU.ReadData is fed the sketch bytes and GetBJJG returns a string. So the guard and the ReadData call must both look at the 筋简图 cell, while the cache stays in the 标注 Tag.

The appended columns are the next problem. CreateDataTable probably already produces a 标注 column, so adding it again risks a duplicate-name failure. An int column also cannot hold the string that GetBJJG returns. Meanwhile the consumers read "筋原图" and "画生箍", and nothing here creates them. I'll append those two as string columns instead. The cached 加工结构串 at Count-2 then lands in a string column. Whether CreateDataTable also supplies "修饰" still needs a look, because the grouping code keeps reading it by name, both for the GJData constructor and for the "*" suffix rule on IDs without digits.

The grouping code reads columns by literal names like "构件ID" and "筋简图". The grid itself addresses its columns through Form_zh.zh lookups and the 列名 enum. So the DataTable's column names probably do not match these literals. Indexing by (int)列名.X ties each read to the same column order CreateDataTable uses. That is sturdier than guessing names, as long as CreateDataTable keeps the enum order, which I should confirm. I'll switch the 构件ID comparisons, the group-key assignment and every GJData argument to enum indices. I'll leave the appended columns, "修饰", "筋原图" and "画生箍", by name, since those are fixed strings.

The GJData argument lists need reordering as well. Currently they pass 筋简图, 筋名, 标注, 半径, 计算值, 傤率, 公式集. The new order is 筋简图, 半径, 计算值, 傤率, 公式集, 标注, 筋到位置, followed by the three named columns. 筋名 drops out and 筋到位置 joins. The argument count stays the same, so this should line up with the constructor's parameter order. I must apply the same order in all three call sites: the plain list, the EH/ES/EI extraction that walks backwards and removes rows, and the grouped loop.

In the merge step, the code writes x.Save(), or the original HSX when Brackets is zero, into base[(int)列名.筋到位置,H]. The painting code treats DefaultColumns[3] as the sketch blob column, so that is where a saved sketch belongs. I'll write through this[DefaultColumns[3],H] in both branches.

There are a few edge cases to watch. A row with no sketch leaves the Tag null, so the Count-2 slot stays empty rather than throwing. For rows whose 构件ID is blank, the EH/ES/EI substring test must still skip them. A test should check several things:
- the conversion no longer fails on a duplicate 标注 column;
- each GJData carries 筋简图, 半径, 计算值, 傤率, 公式集, 标注 and 筋到位置 in the right slots;
- EH/ES/EI rows are pulled out and the remaining rows grouped by 构件ID;
- after a merge, the Save output sits in the sketch column and 筋到位置 is left untouched.